When the installer cannot create its installation directory or the Sync folder inside it (for example, no permission, or an invalid or unavailable path), it crashes on an unhandled exception. It should instead report "Couldn't create installation directory" cleanly, the way it already does when the folder ends up missing.

Right now the code calls Directory.CreateDirectory for InstallDir and then for the Sync subfolder with no protection. Right after that, it checks again whether Sync exists and logs "Couldn't create installation directory" if it doesn't. But CreateDirectory throws on failure rather than returning quietly. Access denied, a bad path or an unavailable drive will throw before the check runs, so the friendly log line never appears. The comment above the check even says creation has no error handling of its own.

The least disruptive fix is to wrap both existence checks and creations in a try with a catch that swallows the exception. Control then falls through to the existing Sync check, which stays the single place that reports the failure. I'd rather not log inside the catch as well, because the message would appear twice. A failure on InstallDir also leaves Sync missing, so both cases reach the same report. I'll update the comment to match. A test should make directory creation fail and confirm the log message appears with no exception escaping.